Several controller source files in the AlraBex MVC projects, generated and hand-written alike, carry long lists of using directives for namespaces they no longer use. These come from NextWay, Fenlalio Translator, ReferenceData and others. The clutter hides each file's real dependencies and keeps references to external assemblies alive that may not be needed. The files should import only the namespaces they actually use.

This file imports NextWay.CommonBusiness (Common, Configuration, Mvc.Controllers) and NextWay.Services.Community.Contracts.BusinessObjects. It also imports Fenlalio.CommonLibrary.Common.Data, Fenlalio.CommonLibrary.Services.Contracts.BusinessObjects, Fenlalio.ReferenceData.Mvc, two Fenlalio.Translator.Services.Contracts namespaces, and AlraBex.Mvc.Controllers. None of these seem to supply types the file uses. The directives it still needs are the System ones, the Fenlalio collections, helpers and MvcLib namespaces, and AlraBex.Mvc.ViewElements.Models. I am trimming only the dead ones rather than reorganising or sorting the block, so each change stays easy to review. The sibling controllers get the same cleanup.

The main risk is an extension method or attribute that resolves only through one of these namespaces. An unused-using warning would not flag that, but a missing-symbol compile error would. So the real check is a clean build of every affected project, ideally with the unnecessary-using analysis showing nothing left to remove. Once the build passes, I still need to look at whether any project references to NextWay or ReferenceData assemblies become removable.